When the identity-service feature is off, or the feature values have not been initialized yet, Service Studio's platform REST clients still go through the shared legacy OAuth HTTP client. They should authenticate against the platform's own identity server instead, so that the platform clients stop depending on the legacy OAuth path. Separately, fetching the details of a single reference should ask the server for the details with the signature expanded, rather than asking it to check the hierarchy, so callers get the signature along with the details.

In this wrapper, InstantiateHttpClient returns RESTUtils.OAuthHttpClient.ForServiceStudio whenever FeaturesProvider is uninitialized or IdentityServiceIntegration_EAP is false. Otherwise it returns IdentityHttpClient.ForServiceStudio for the host. The fallback is the legacy OAuth client, and that is the part to retire. I will point the fallback at ServerIdentityHttpClient.ForServiceStudio and keep the same condition. The uninitialized-features case still has to fall back, because the flag cannot be read then. The debugger token path elsewhere moves the same way, to ServerIdentityTokenManager, so both places agree on where non-EAP credentials come from.

IHttpClient now lives under BridaNia.Communication.Identity.Identity. The REST clients switch from a static using to a namespace using plus an explicit IHttpClient alias, so the name does not collide with other IHttpClient types. I will add the same alias here, plus one for ServerIdentityHttpClient, so the return type and the fallback both resolve unambiguously. The identity-exceptions namespace move and the renamed telemetry parameter are handled in their own files.

GetReferenceDetails currently passes checkForHierarchy: true. The references service's parameter for this call is now embedSignature, so I will pass embedSignature: true and update the comment to say the details come back with the signature expanded. I still need to check any other callers of that service method.

Tests should pin down three things:
- With features uninitialized, the wrapper picks the server-identity client.
- With the flag off, it picks the server-identity client; with the flag on, it picks the host-specific identity client.
- GetReferenceDetails always sends embedSignature as true.